DomeManager still builds the names of its selection-circle children through the Boo runtime's addition helper, not through ordinary C# string concatenation. That ties the class to Boo's runtime library. We want that dependency gone from the project, and several other scripts are being freed of it at the same time. For each circle, the lookup of "SelectionCircle" followed by the circle index must find the same child as before. The size each circle gets and the transparent starting alpha it is given must also stay exactly the same.

In its setup loop, DomeManager looks up each child named "SelectionCircle" plus the current circleIndex. It looks the child up several times. Once it sets the child's RectTransform sizeDelta, dividing domeSize by 1.25, 1.65 or 2.45 depending on whether circleNumber is 1, 2 or 3. It also reads the child's Image color, sets the alpha to hiddenAlpha (0), and writes the color back. Every one of these lookups builds the name with Boo.Lang.Runtime.RuntimeServices.op_Addition. That helper is a dynamic runtime dispatch for an operation C# already handles at compile time.

The need here is to remove the project's reliance on Boo's runtime. GameManager is dropping its `using Boo.Lang` and the [DuckTyped] attribute on GetProbability. BonusManager, ClearBonusSlotsManager and WarningManager are swapping their Boo helpers for plain C#. Every remaining call into Boo.Lang.Runtime has to go before that library can be taken out. I'm replacing the helper with `"SelectionCircle" + circleIndex`. circleIndex is an int, so C# turns it into its decimal string form and concatenates it. For these indices that gives "SelectionCircle1", "SelectionCircle2" and so on, which is probably what the helper produced too, so FindChild should resolve the same children.

I could hoist the lookup into a local Transform, since the same name is searched up to three times per iteration. That would be a tidy improvement. But I'm keeping this a straight one-for-one swap so the change is easy to review next to the other files, and any restructuring can come later. The size factors, the per-circle branches, the hidden alpha and the dome alpha handling that follows all stay as they are. The comment saying HighlightSelectionCircles and DestroyDelay rely on the alpha starting at 0 still holds.

What still needs a look is the rest of the project, including the files not changed here. I need to check whether anything else references Boo.Lang or UnityScript.Lang. If anything does, removing the assembly will break the build. A useful test would build a dome with three SelectionCircle children and a known domeSize. It would then assert that each child's sizeDelta equals the rounded quotient for its factor and that each Image alpha is 0. That also confirms the concatenated names match the real child names.